When a range lives in a workbook other than the active one, the external address we build puts the workbook's full path inside the brackets. Excel expects only the file name there. Parsing such addresses back can also pick the wrong quote and give a garbled sheet name. Both should round-trip correctly.

When the range's workbook is not this.AppObject.ActiveWorkbook, the address prefix is built as "[" plus workbook.FullName plus "]". FullName carries the directory path, so the result looks like a path-qualified reference instead of the usual bracketed book name. When the workbook is open, Excel refers to it as [Book.xlsx]Sheet!A1, so I switch to workbook.Name. If anything needs the path form, it would have to be handled separately.

In the parsing branch, after the closing bracket is found, openBracket is taken from aSheetName.IndexOf('\''), which searches from index 0. An external reference is normally quoted, like 'C:\dir\[Book.xlsx]Sheet'!A1. There the first quote sits before the bracket, so openBracket is smaller than closeBracket and the Substring length goes negative, or the result is wrong. Searching from closeBracket + 1 finds the quote that ends the sheet name. The existing -1 check covers unquoted names. A test should round-trip an address from a second open workbook with a quoted sheet name and check the resolved sheet and book.